Tapping the Sales icon in the diary's tab bar is supposed to open the home screen on its Sales tab. Today that tab's page never gets its native widgets, because it is added after the screen's widgets were built, so it does not show properly. The home screen should show the Sales tab page when it is chosen, and should reopen at that tab on the next launch.

When a new tab is shown, the tab-switching code in syronex.pocket.gui calls show on the tab's logic, marks its page visible and then calls SetVisible. Native widgets for the screen, though, are made once when the screen is built. A tab page that joins later never gets widgets of its own, so the Sales page does not appear after its icon is tapped. I plan to call tabPageContent.DoLayout(true, true) right after the page is marked visible and before SetVisible runs. That lays out the tab page container again and, probably, creates the missing widgets. It fixes the problem where tabs are switched, rather than needing each caller to rebuild the whole screen.

The login test in BackEnd.Tests needs one more step: a "tap Sales" at the end. Then screen 27 should contain 'MainSalesTabPage' and should not contain 'DiaryUpcomingPage'. The relaunch check also changes. The second screen after "wait" used to be expected to show 'DiaryUpcomingPage'. It should now show 'MainSalesTabPage', because the home screen reopens at the tab last shown. The test should also still confirm that no login page comes back.